Selecting a note control fails to deselect sibling notes that share its Name, such as several created at runtime with an empty name. Clearing a note's selection also clears all its siblings. The header focus handler throws if the sender is not a report grid. Selection should stay exclusive and focus should never crash.

The selection setter calls ClearClr and then, unless InSet is already set, walks Parent.Controls and deselects every sibling of the exact type XtrNoteControl whose Name differs from this one. It does this walk for both true and false. Two problems follow. Any sibling with the same Name, which probably includes the common case of empty names, is treated as this control and stays selected. And setting the value to false still walks the siblings, so clearing one note wipes the others. I am changing the skip test to ReferenceEquals(c, this), because identity is the only reliable way to tell this control apart. I am also guarding the walk with value so that it runs only when a note becomes selected. The InSet reentry guard and the exact-type check on XtrNoteControl stay as they are.

Separately, Header_GotFocus casts sender directly to XtrReportGrid, which throws for any other sender. Using as leaves _crntGrid null in that case. Code that reads CurrentGrid probably needs a look for null handling. Tests should cover these cases: two same-named notes where selecting one deselects the other; deselecting a note leaves its siblings selected; a focus event from a non-grid sender does not throw.